When an interstitial ad's link is tapped and the launcher fails to open it, the ad page stays open even though the listener has already been told the ad closed. The page should close anyway, and the failure should be reported instead of lost.

Right now the tap handler calls OnAdClosed on the AdListener when one is set. It then awaits Launcher.OpenAsync with the Page_Link and calls CoreLayerNavigation_Instance.Close(this) only after that. If OpenAsync throws, the handler exits early. The close call never runs and the exception escapes the handler, probably unobserved. The listener believes the ad is gone while the page is still on screen. The comment above OnAdClosed even says the page closes right after the launcher returns, and that is not true on failure.

I'll wrap only the OpenAsync await in a try/catch. The catch reports the exception through CoreExceptionHandler.SentryException, and Close still runs afterward. I'm not moving Close ahead of the launch, so the order stays the same. The same pattern is going into the other ad pages, and I'll reword this comment to match. A test should make the launcher throw and then check that the page closes, the exception reaches Sentry, and OnAdClosed fired once.